On the out-of-budget student list screen, typing a name or student code into the filter boxes on Mono loses the focus to the grid after the first key. Each key typed should stay in the box and narrow the list, and emptying the box should list everyone again.

Both filter handlers in frmDanhSachSinhVienNgoaiNganSach, one for txtHo_ten and one for txtMa_sv, build str_loc, set mdv_DS_SV.RowFilter and rebind grdViewDanhSach. Under Mono the grid holds on to its current cell even when the new filter hides that row, and it takes the focus while doing so. The next keystroke then goes to the grid instead of the text box, so filtering by typing breaks after one character. The fix is to clear grdViewDanhSach.CurrentCell before setting the filter, so no hidden cell is left behind. After rebinding, the box that triggered the filter takes the focus back: txtHo_ten in the first handler and txtMa_sv in the second. I use each handler's own box rather than sender, because each handler is tied to one box.

The same pattern is probably needed on the other filter screens that change in step. The test for issue 28.1 already opens screen 222, runs the search and types into txtMa_sv and txtHo_ten. It checks the filtered row count, then deletes the text one character at a time and checks that the box still has the focus and that the full count comes back.